Column definitions in the list grid still test their flags against a separate, older options enum. Meanwhile the column option type that describes a column's behaviour (visibility, selection, details) lacks the flags for "value carries its own prefix" and "column is a pick-list key". So a column's options are split across two types and cannot be expressed in one value. The grid setup should read all of these behaviours from the single column options type: custom/unbound columns, the sign handling in numeric input masks, and pick-list key sorting. The grid must behave exactly as it does today.

Today the grid-building code checks `localColumnDefinition2.Options` against `ColumnDefinitionOptions` in several places. `CustomField` decides two things. It decides whether the column key must exist in the factory's field set, and whether the column is added straight to `primaryBand.Columns` as an unbound column rather than created on the data source. `ValueIncludesPrefix` decides whether the numeric `MaskInput` gets a leading "-" in the three "{double:" mask branches. `IsPickListKey` adds the column to `primaryBand.SortedColumns` ascending. A later loop over `columnDefinitions` checks the same `IsPickListKey` flag to fetch the column from band 0 again.

The column behaviour enum with `All = AllAllowed | Visible | ShowForSelect | OnDetails` is probably the type `ColumnDefinition.Options` should carry. It does not yet have the prefix and pick-list flags. I am giving it `ValueIncludesPrefix = 262144` and `IsPickListKey = 524288`. For custom fields I use its existing `Unbound` member, since "custom field" here means exactly an unbound grid column with no backing data column. I still need to confirm `Unbound` is defined there and that `ColumnDefinition.Options` is declared with this type. If it is not, every `&` test in this file fails to compile or mixes unrelated types.

I could add a conversion from the old enum to the new one, or keep both types side by side. Either keeps two meanings of the same bit alive. Moving each call site to `ColumnOptions` is a plain rename of the flag being tested. The conditions stay the same: `== 0` for the key check, `!= 0` for the unbound add, the mask's `? "" : "-"`, and the sort add with `false, false`. The same move is happening for details cells (`DetailsFieldOptions.HideLabel`, `BigNumber`) and details edit fields (`DetailsEditFieldOptions.Currency`, `NumberDisallowNegative`), so this file follows that pattern.

The risky part is bit values. The new values must not collide with any existing member of the enum, including composites like `All`. I need to check the highest existing flag and make sure 262144 and 524288 are free. Anything that builds column definitions with the old enum must be moved as well: factories, generated definitions, and any persisted or serialized option values. Stored integers would otherwise map to the wrong flags. Whether `ColumnDefinitionOptions` can be deleted afterwards depends on remaining references elsewhere, which I still need to look up.

Tests should pin down the unchanged behaviour for each flag. An unbound column is added to the band without a data-source column, and it is not rejected when its key is missing from the field set. A numeric column with the prefix flag gets a mask without "-", and one without the flag gets the "-". A pick-list key column ends up in `SortedColumns` and is found again by key in the later loop. A column with none of these flags keeps its default handling.